Code-entry controls across many forms, including the customer code field on the customer sales data form, currently have no group-system context. As a result, code lookup and group selection don't follow the purchase/sales (KharidForush) grouping. These controls should use the purchase/sales group system consistently.

In this form's designer setup, txtCodeMoshtari is configured with CurrentCodeNameMode LeftNameReaonly, CurrentTypeCode Moshtari, EditByF4Key true and IsSelectCodeGrohi false. Its CurrentCodesTypeGrohSystemUsed is set to CodesTypeGrohSystemUsed.None, so the control resolves customer codes without any group-system context. Other code controls across the project are set the same way, including customer, kala, hesab and tafsili fields and the CodeShart filter controls. Together they are probably why lookups don't line up with the purchase/sales grouping.

My fix is to set the property to KharidForush in this designer file. I'll make the same one-line change in the sibling forms so they all behave alike. Changing the control's default instead would silently affect forms I haven't reviewed. What the control actually does with KharidForush still needs a look. The key question is whether codes that resolved under None, for Moshtari here, still resolve, and whether F4 editing still works. A test should pin down that entering a known customer code fills in its name under the new setting.